The verse reader does not come up as a working program. The book list is empty, no scripture text or per-chapter verse counts are loaded, and nothing sets up the random-verse timer. Choosing a book fills the text pane but does not land on chapter 1 verse 1. Under Mono the close button does not leave the window minimized to the tray. The random-verse link works only the first time it is clicked. The reader should start from the verse text shipped beside it, list all 66 books, and keep those clicks working, because the tray popup is the point of the tool.

The window class holds the arrays the rest of the code relies on: Book_Names, BookX, Book_Chapters, Bible, and one verse-length array per book, from GenVL to RevVL. Nothing in the class ever fills them. Handlers further down also use Book, Chapter_Number, Verse_Limit, Book_Name, noobI, noobII and the other working fields, but the class does not declare them. I am adding those declarations and a constructor. The constructor calls InitializeComponent and then loads everything before the first event can fire.

For the text I read the verse file that sits next to the executable, found through the application base directory. Each useful line has the form "Genesis 1:1":"In the beginning ...". Any line without the quote-colon-quote separator is a brace line and gets skipped. The reference comes after the leading quote. I split it at its last space, which keeps names like "1 Samuel" and "Solomon's Song" in one piece. That full name is matched in BookX, and the short name at the same index replaces it. Then I drop the trailing comma and closing quote from the text. This produces lines like "Gen 1:1 In the beginning ...", which is the shape Change_Book and the verse search already expect. BookX therefore has to use the text's own spellings, or the index lookup will fail.

I could hard-code the 66 verse-count tables. Instead I count them from Bible itself, so they can never drift from the text. A small helper takes a short name, sizes its array from Book_Chapters, and counts lines that start with the name plus a space. It parses the chapter between the name and the colon and stores counts at index chapter minus one. The trailing space does not matter here: every short name is three letters, so a prefix test could not match the wrong book. The constructor also fills BookDrop from BookX and creates the Random. It sets tickled to 1 so each timer tick produces one verse, which makes the interval picked in comboBox1 the gap between verses. It also sets fistrime.

Change_Book currently sets ChapterDrop.SelectedIndex to 0 before it clears and refills Main. The chapter handler then scrolls to and selects verse 1 in the old text, and the refill throws that away. Selecting chapter 0 after the loop keeps the existing rule that the chapter list must be filled first. It also means the selection runs against the new book's text.

CloseButton_Click minimizes first and then clears ShowInTaskbar. Under Mono, changing ShowInTaskbar rebuilds the window, which undoes the minimize, so I swap the two statements. In both link-click handlers, noobI is overwritten with the full BookX name. The next click compares noobI against the short name, finds no match, and does nothing. I can pass BookX[plentymoney] straight to BookDrop.FindString and leave noobI as the short name.

Tests should drive the shown window through its controls. On start they should check that BookDrop has 66 items with "Solomon's Song" at index 21, that Bible holds 31102 lines, and that the timer and tray icon are active. Picking Ruth should give 4 chapters, 85 non-empty lines in the pane, "Rut 1:1" selected and 22 verses listed. Picking Genesis chapter 3 should list 24 verses, and selecting index 15 should select "Gen 3:16", with the text following it starting "Unto the woman". The start test should also start the built program and confirm it keeps running instead of exiting at once. Close, which waits on the window manager, and a repeated link click should be covered as well.